Saving a point, vector or coordinate system through the filer breaks on machines whose locale uses a comma as the decimal separator. Each number is written with that comma, so the comma-separated text gains extra fields and reading it back fails, or gives wrong values. Data written on such a machine cannot be loaded again. Data may also load wrongly when it moves between machines with different regional settings. Saved geometry must round-trip reliably and give the same text and values whatever the user's regional settings are.

Write3dPoint, Write3dVector and WriteCS3d build one string per property by joining coordinates with commas. Each coordinate goes through a plain ToString(), so it takes the current culture. The readers split that text into valueArray and check the field count. The point and vector readers require Information.UBound(valueArray, 1) to equal 2, meaning three fields. ReadCS3d then reads indices 0 through 11, origin first and then the X, Y and Z axes. Each field goes through Conversions.ToDouble, which also uses the current culture.

The cause is that the decimal separator and the field separator can be the same character. Under a culture such as German, 1.5 becomes "1,5". A point then splits into six fields, the UBound check fails and the reader takes its else branch. Reading has the matching problem. Text written with dots, read under a comma culture, goes to Conversions.ToDouble, which can treat the dot as a group separator and return a wrong magnitude instead of failing. Both halves must agree on one fixed format, not on whatever the machine happens to be set to.

I am pinning both sides to CultureInfo.InvariantCulture. Every ToString call gets the invariant culture, and Conversions.ToDouble becomes double.Parse with the invariant culture, because Conversions.ToDouble takes no culture argument. I considered changing the field separator to something like a semicolon. That would alter the stored layout, and existing files written correctly on dot-decimal machines would stop parsing. The cross-machine misreading would also remain. I also considered switching the thread culture around these calls, but that leaks into anything else running on the thread and is easy to get wrong on the exception path. Passing the culture explicitly is local and obvious. The field order, the comma separator and the UBound checks stay exactly as they are, so the comments about Write3dVector matching Write3dPoint and WriteCS3d matching ReadCS3d remain true.

Some edge cases. Files already written on a comma-decimal machine were broken when written: a point like "1,5,2,5,3,5" is ambiguous and cannot be recovered, and it will still land in the else branch. Files written with dots load correctly everywhere after this. Cultures whose decimal separator is neither a dot nor a comma used to round-trip within one machine. Text already saved that way will now fail invariant parsing, so I should accept that or check whether such data exists. NaN and infinity symbols also differ by culture, and the invariant forms now apply on both sides.

The failure mode changes slightly. Conversions.ToDouble throws InvalidCastException on bad text, while double.Parse throws FormatException. Callers that catch a specific exception type around these readers still need a look. Everything stays in this one file. The only new import is System.Globalization. Microsoft.VisualBasic.CompilerServices is probably still needed if Conversions is used elsewhere in the file, so I will leave it.

A test should set the current culture to one with a comma decimal separator and check several things. Writing a point with fractional coordinates should produce exactly three comma-separated fields with dot decimals, and reading it back should return the same values. The same goes for a vector and for a coordinate system with twelve fields in origin, X, Y, Z order. Another case should read dot-decimal text such as "1.5,2.5,3.5" under that culture and check it yields 1.5, not a scaled value. The same round trip under the invariant culture confirms nothing changes for existing dot-decimal data.